When the subject is ALTERNATIVE and Send is tapped, the backup JSON goes into the mailto link without escaping. A comment that holds "&" or "#" cuts the body short in the mail app, so part of the backup is lost. The whole JSON should reach the mail app intact, whatever the saved comments contain.

Right now the ALTERNATIVE branch builds the mailto URI by appending the pretty-printed JSON from agregateData() directly after "&body=". A mail app reads the body query parameter only up to the next "&" or "#". A comment like "Call back & see #2" therefore splits the body, and the rest of the backup disappears. Spaces, quotes and newlines in the JSON are probably mishandled too. The fix is to run the body through Uri.EscapeDataString. I leave the subject and the prefix alone, since the existing test still expects the literal "subject=Smart Scan Backup &body=" prefix. editor_message.Text should keep the unescaped JSON.

The current test only checks that the body starts with "{", so it cannot catch this. I am extending it to save a comment with "&" and "#" on row 0 before sending. It then splits the opened URI's query on "&" and expects exactly one "body=" parameter. After unescaping, that parameter must contain the full comment "Rui Costa - Call back & see #2". The screen check stays the same, and so does the check that "Database Sent" does not appear. The test needs a using for System.